The bulk import accepts a row whose item type is anything non-empty, such as "Decision". That row is imported even though only Action Item and Information are valid types. Unknown item types should be refused like rows missing an actionee, while good rows still import.

Right now the import validation sets bitemTypeCheck to true whenever the ITEM_TYPE column exists and the cell is non-empty. So a row typed "Decision" passes the type check and gets treated as a valid item. I'll narrow the condition so it accepts only "ACTION ITEM" or "INFORMATION", compared after Trim and ToUpper so spacing and casing in the spreadsheet don't cause false rejections. The alternative is keeping the non-empty test and filtering elsewhere, but that would spread the rule around. There's also a separate bug in the row deletion. It indexes oDsActionItems.Tables[0].Rows with the grid's selected row handle, which can point at the wrong row once the grid is sorted or filtered. Going through gvImport.GetDataRow avoids that.

For the test, I'll extend the existing bulk-import test with a "Decision" row next to the good rows and the actionee-less row, and rename it to match. It should pin down that the good rows are added and that both bad rows are refused.